The price-calculation routines on the article form share a "calculating" guard flag that stops them from re-entering one another while the grid is being updated. If any of these calculations throws, for example on a value that fails to parse, the flag is never cleared. From then on every utility, price and fraction recalculation returns at once and nothing updates until the form is reopened. One failed calculation should not leave the form's price calculations stuck. Later edits should recalculate normally.

Four methods in this form use the same pattern. Each checks `_Calculando` and returns at once if it is set. Otherwise it sets the flag, does its arithmetic and writes cells in `dgArticulosPrecios`, then clears the flag as its last statement. The first method begins with `double.Parse(txtUtilidad.Value.ToString())`, which can throw on bad or empty input. The grid writes and rounding in the others can probably fail in similar ways. When any step throws, execution skips the final reset, so `_Calculando` stays true. Every later call to any of the four then takes the early return. The comment above the first guard already describes this stuck state.

The simplest fix that keeps the existing design is to wrap each method body after `_Calculando = true` in a try block and move the reset into a finally block. Exceptions still propagate as they do today, so any caller or global handler sees the same failure. Only the flag is restored. Catching and swallowing exceptions inside these methods would hide real errors and change behaviour, so I avoid it. A shared helper that takes a delegate would remove the repetition, but it would be a larger rewrite of four methods for little benefit. The early `return` before the flag is set stays outside the try. This matters: a re-entrant call must not clear a flag owned by the outer call. I also update the comment so it reflects the new guarantee.

A test should force an exception inside one of these methods, such as a non-numeric utility value, and check that the next valid recalculation still updates the grid. It should also confirm that re-entrant calls during a calculation still return without clearing the flag early.